In UniteFish's init, the sort-order locals are named backwards: the variable called shadow holds the value FishRender uses, and the one called render holds what Decoration uses. That makes the layering code misleading. The names should match their meaning while keeping on-screen layering exactly as it is.

Right now InitFish calls GetSortOrder with shadowSortOrder in the first out slot and renderSortOrder in the second. It then gives Decoration renderSortOrder and FishRender shadowSortOrder. So FishRender ends up with GetSortOrder's first output and Decoration with its second. The result on screen is probably fine, but anyone reading it would think the fish body is drawn at the shadow order. That is an easy trap for the next edit.

I swap the out arguments so the first output lands in renderSortOrder and the second in shadowSortOrder. I also swap the two assignments so FishRender gets renderSortOrder and Decoration gets shadowSortOrder. Each renderer still gets the same value as before, so behavior does not change. Doing only one of the two swaps would change the layering, so both are needed together. I still need to check GetSortOrder's parameter names and the other callers to confirm the first output really is the render order. A test should check that the sortingOrder on FishRender and Decoration is the same before and after this change.